Importing a doodle from a .ydab.zip that holds no doodle data, such as a zip containing only a readme, is not covered by the import test. Such a zip should be turned down cleanly, with nothing saved and the user returned to the doodle browser. It should not crash or leave the UI stuck. The test should cover this alongside the existing refusal of newer-version doodles.

Right now the import test builds one zip under a "newer" folder. It writes a GUID and a TypedWriter payload tagged with UserDoodle.DATA_VERSION + 1. It then opens the browser, clicks the import button, navigates to the file, and expects a LiceGameConfirmDialog refusal with no UserDoodle_*.sav files written. Nothing checks what happens when the archive has no doodle data at all. A user could easily pick such a zip by mistake.

I'll rename the test to cover both cases. I'll also create a second archive in the same folder, "no data.ydab.zip", whose only entry is readme.txt. In the file picker I'll click it, wait for the doodle browser to come back, and then start a fresh import for the newer-version file. The existing dialog wait and empty-save assertion stay as they are. This pins down that a zip without a doodle leads straight back to the browser rather than a dialog or exception. Whether the import code actually handles a missing entry that way still needs a look.